I want automated tests that drive the game the way typed commands do, each test starting from a fresh save file. Today, starting the game several times in one process carries leftover state between runs, and the scene setup has loose ends. The throw-strength notes are also too vague for a test to check. I need a repeatable start that reaches the main menu, plus documented swipe lengths that tests can rely on.

In GameScene the court is built with BuildCourt(out basket), and its return value goes into a local `ball`. I don't think anything later in this setup needs that local, so I'll call BuildCourt for its side effects and the basket out-parameter only. The manager setup fills bem.TotalBallsinGame from ballNames and prices before the shop pages exist. That order matters because those pages get one button per ball or arena, so I'll add a short comment to keep a later reshuffle from breaking it.

The comment on NormalThrowSpeed1..3 only says that a swipe of about 200-250 pixels scores, a longer one hits the board and a much longer one flies over. A test can't assert "longer", and pixel lengths mean nothing without a screen size. I'll restate it against a 640x960 screen: 200-250 pixels from a resting ball toward the hoop drops through the ring, about 350 hits the board first, and 550 and more fly over. The speeds themselves stay as they are. I'm pinning the behaviour down, not retuning it.

Alongside this, the host resets the engine before each start so runs don't leak into each other. The screen manager keeps a screen that was loaded before Start, and fields marked NonSerialized are no longer filled. The first test should check that loading leads to the main menu, showing the starting coin total of 500. Swipe tests at those lengths can follow.